The Ghostscript helper methods keep the path they hand to Ghostscript and return to callers in a local called `resultDir`. That value is never a directory. It is a full output file path with a forced extension (.pdf, .png or .jpg), or a per-page file pattern such as `name-%03d.pdf`. The name misleads anyone reading or changing these methods about what gets passed to `-sOutputFile` and what callers get back. Please make the naming in the sync and async helpers describe what the value actually is, with no change to behaviour, arguments or return values.

Each helper builds an output location from its arguments. When it gets an `outputFile`, it takes the file's directory and its name without extension, joins them, and appends a fixed extension, so whatever extension the caller passed, the result is forced to `.pdf`, `.png` or `.jpg` in the same directory. When it gets an `outputDir`, it joins that directory with the source file's name and appends a `-%03d` suffix plus an extension, which Ghostscript expands into one file per page. In every case the value goes into `-sOutputFile="..."` in the format string, and, except in `PDFDownsaveTo1_4`, it is passed as the second argument to `GSTask` or `GS`. The sync variants also return it.

The only problem is the local's name. `resultDir` suggests a folder, but the value is a single file path or a file-name pattern. Someone reading `return resultDir;` in `PDFPageToPNG` could reasonably expect a directory back and then combine it with another file name. The comment in the async page-range extraction method already speaks of a "result path", so the code and its comments disagree.

I am renaming the local to `resultPath` in every method that declares it: the async page-range and all-pages PDF extraction, the async PNG/JPG single-page and PNG all-pages rendering, and the sync `PDFPageToPNG`, `PDFPageToJPG`, `ExtractPageRangeFromPDF` and `PDFDownsaveTo1_4`. I considered splitting the patterned cases into a separate name, such as something with "pattern" in it, because a `%03d` string is not a literal path. But it is still what Ghostscript calls its output file, and one consistent name across all the helpers reads better than two. `resultPath` fits both cases. I am not adding a helper that builds the forced-extension path, even though the `FileInfo`/`Path.Combine` expression repeats many times. That would be a structural change, and the request is for naming only.

This has to be a pure rename. Every format string, every placeholder index, every argument to `GS` and `GSTask`, and every return value stays exactly as it is. In particular, `PDFDownsaveTo1_4` passes `outputFile`, not the computed path, as the second argument to `GS`. I am leaving that argument as it is, so this change does not alter behaviour. Because these are method-local variables, no caller and no other file sees the name. The sync `PDFPagesToPNG` body still needs a look so it ends up consistent with the rest. I also want to check that no doc comment or message text elsewhere in the class mentions `resultDir`.

Edge cases do not change. The `%03d` pattern keeps its literal percent sign inside the quoted argument. `fi.DirectoryName` behaves as before for an `outputFile` without a directory component. The forced extension still replaces whatever the caller supplied. The compiler will catch any occurrence I miss, because a leftover `resultDir` would no longer be declared.

The value of a test is to show that nothing moved. Useful checks are that `PDFPageToJPG` given `out/foo.png` returns `out/foo.jpg`, that `ExtractPageRangeFromPDF` returns a `.pdf` path in the caller's directory, and that the all-pages helpers produce files following the `sourcename-NNN` naming. Those need Ghostscript available. If they run both before and after the rename, they confirm the returned paths and written files are identical.